The AR analysis pipeline never flags claim rows whose provider or facility has no active participation with the billed payer. Those checks always find nothing today. Rows where the provider NPI or facility lacks an active participation with that payer should be flagged at the ProviderParticipation and FacilityParticipation stages, so users can review or skip them.

Today the stage switch handles the payer and plan lookups, but ProviderParticipation and FacilityParticipation fall through with a comment saying participations aren't kept, so the returned count of rows with issues is always zero for them. The reference data (ArReference) will now also carry the org's active participations as "owner|payer" key sets: rendering and group provider NPIs together, plus facility names, each expanded over payer aliases. I'll add two cases that build a key with ArReference.Pair from the row's ProviderNpi or FacilityName and PayerName, then test it against ProviderPayers or FacilityPayers. Pair will normalize both sides the same way Key does, so case and spacing match.

Rows with an empty ProviderNpi or FacilityName should be skipped, not flagged, just as a blank PlanName is. An existing test with a facility "ASC One" that has no participation will now stop at FacilityParticipation, so it needs to check that one row is flagged and then skip it. Tests should also check alias matching and the blank-field exemption.